Several GST and VAT reports can't be opened, or come back unfiltered, because their menus have no report definition on the server. The GSTR-4 summary (the filing menu) and the section menus its rows zoom into do not work. GSTR-1 has no way to show advances received with their tax, or advances adjusted against sales, in the JSON, the Excel sheets or the summary. The GSTR-1 summary's supplies and the Nepali sales register are also missing. Every one of these menus should return rows for the chosen period, limited to the right GSTIN or location, so that a filing can be prepared and checked.

This table ties each report menu to the query sub-type it runs. It also sets an extra condition on H, the location column to narrow by, and whether the GSTIN being filed applies. The `gst` helper covers the GSTIN-filtered returns, and `add` covers the rest. The GSTR-4 sections are registered only under their TaxPro menus (TAXPRO_B2B, TAXPRO_B2BUR and so on). The GSTR-4 summary, menu_gstr4_filing, has no entry, and neither do the menu_gstr4_* menus its rows zoom to through ModifyDataset_GSTR4. Probably that is why asking GetReportData for them gets nothing useful. The same gap holds for GSTR-1 advances, the supplies behind the GSTR-1 summary, and the Nepali sales register.

For GSTR-4, the zoom targets show the same data as the TaxPro sections. So I am adding each menu_gstr4_* menu next to its TAXPRO counterpart in the existing `gst` calls rather than writing new queries. Rpt_GSTR4 itself goes through `add` with no condition and a null location column, in the same way as GSTR-9. The summary narrows by GSTIN in its own shaping, treating the summary menu as the menu it filters the GSTINs as. Adding a location column here would probably filter twice or wrongly.

GSTR-1 advances need two new sub-types, Rpt_GSTR1_Advance and Rpt_GSTR1_AdvanceAdjusted, each filtered by GSTIN. Each maps to three menus: one used by GetGSTR1Json, one for the Excel's at or atadj sheet, and the summary row of that kind. The queries come from GstAdvances. Advances received read et_advance_payment from receipts. Advances adjusted take tr_invoice_detail.advance in proportion to the line's taxable value plus tax plus cess. That needs a divide-by-zero guard, which nullif provides. I also have to add the sub-type enum values and register both queries.

The GSTR-1 summary's supplies need the sales together with their returns and notes. The existing `sales` string excludes returns, and `sales_returns` covers only returns, so neither fits. The condition needed is simply "not purchase side". This entry also needs the GSTIN flag together with a custom condition and a location column. I don't think either helper takes all three, so I am assigning a MenuReport into dic directly. I should check that doing so does not clash with an entry a helper may add for the same menu. The Nepali sales register likewise uses "not purchase side", because its shaping flips the figures of returns and notes to negative. Its query adds the buyer's PAN and splits each line's taxable value into export, non-taxable (rate 0) and taxable, plus the tax on taxable sales. The export case lists the export gst_types explicitly.

Edge cases I need to handle. A reverse-charge purchase must land under 4B of the summary and must zoom to a row showing reverse charge "Yes". A receipt that is marked as an advance but carries no tax detail should not produce a rate. An invoice line with an advance but a zero total must yield null rather than an error. Returns must not drop out of either the supplies or the Nepali register.

The tests should pin down a few things. Booking a reverse-charge purchase should raise the summary's "02.Summary of 4-B(B2B)" taxable by exactly the purchase's taxable value. The menu_gstr4_b2b row for that supplier should show its bill value and taxable value. The GSTR-1 JSON should carry an advance receipt with its IGST, and also the part of it that a later sale adjusts. To set rcm_applicable, the shared test Invoice helper needs an optional edit callback that runs before saving.